The data link, CAN and serial connection code now being brought into the program refers to many enumeration names that the shared enumerations in Renritia.Common do not define. These include connection kinds such as USB and the WP600 unit link, baud rate names, element types compared by name, section names of the controller model files, status steps, setup modes, regions and CCN result codes. As a result that code does not build. The shared enumerations should cover every name that code uses, and every existing member should keep its current value so that current screens, settings and saved files behave as before.

Several enums in the Renritia.Common enumerations class are used by the newer controller code under names they do not have. ConnectionType knows only Serial and CAN. The baud rate enum has only the bNNNN names, and each of those equals its bit rate so a cast gives the rate. The element format enum ends at Days. Date has only MMDDYYYY and DDMMYYYY. SectionName stops at ComponentTestMode. The mode flags are Connected, Standalone and Offline. The region enum has NAO, EMEA and NAOANDEMEA. The serial connection code, for example, declares its default rate as BaudRateEnum.BaudRate1200, tests ConnectionType.Serial, and casts the rate to int for the CCN driver. Until the enums carry those names, that code cannot compile.

Where the new code means the same thing under a different name, I add aliases instead of renaming. COMPORT = Serial, CANBUS = CAN, DD_MM_YYYY = DDMMYYYY, and BaudRate1200, BaudRate9600 and COMM_9600 all take the existing numeric values. This keeps every current name and number, and the cast-gives-rate rule on the baud enum still holds. Renaming would break the existing callers. Mapping the names in every caller would spread translation code around. The really new members get explicit values where the enum is explicit: USB = 2 and WP600 = 3, Cti = 0x08 to keep the power-of-two flag pattern, and the new application kinds 0x07 to 0x09 after SelbeRelSupraPreInspection. Other new members go at the end of their enums, so the implicit values of Days, ComponentTestMode, ViewCopyIntelliset, NAOANDEMEA and the rest do not move. That matters for any value that is stored or compared as a number.

Aliases do have a cost. When two names share a value, Enum.ToString picks one of them in an unspecified way. Serial might then print as COMPORT, or b9600 as COMM_9600. Enum.GetNames and GetValues also list the aliases. So I still need to check whether anything writes these enums by name, such as the ini file handling, the PC setup keys or combo boxes filled from GetNames. If something does, it has to write a fixed string or filter out the duplicates. Parsing by name keeps working for both names.

The element types are compared by name, so their order does not matter much. They must still sit after Days so the older format values stay fixed. I also add the small standalone enums the advanced and standard reads use. CCNAccessStatusCodes holds the CCN success values 30001 and 30003, and 30001 agrees with the constant in the serial connection. FunctionalBlockID has MAINBOARD = 1, and EShowIn has VEWINDOW = 0x10. A nested Enumeration class gives the OffOn and DoorSwitchControl keys that the property handlers compare against. The region enum gains US and NonUS, as a CAN unit reports its region. These take the next implicit values after NAOANDEMEA, so I need to check that nothing treats them as combinable with NAO or EMEA.

Other enums need changes too. The settings key enum gets COMPORT, CONNECTIONTYPE and CONNECTIONDRIVERNAME for the port auto-detection. The status enum gets the exchange steps from CONNECT to CANCEL_ENABLED, and the setup modes get Default, LiveController, Maint, ReadLCF and ReadLCU. The callers in the data link and CAN code should then build against these unchanged.

A test should pin down the things that must not move. That means the old numeric values of ConnectionType, the baud enum, Date, SectionName, the format enum and the region enum, and that each alias equals its original, for example (int)BaudRate1200 == 1200 and COMPORT == Serial. It should also check that any setting written to the ini file still reads back as the same connection type and date format.